The test base class is flaky. Cleanup between tests sometimes fails with an IOException, because work left over from the previous test may still be writing into the isolated-storage directories. Subscribing can also start before the add-feed command is ready. Both should be handled so the suite passes reliably.

Right now the store cleanup walks store.GetDirectoryNames() and calls Directory.Delete recursively on each one. Any IOException, such as a file still open because the last test's agents or downloads are finishing, goes straight up and fails the next test, or the cleanup itself. That work finishes within moments, so I'll retry the delete a bounded number of times. On IOException I sleep 100 ms and try again, with an exception filter that stops swallowing once attempt reaches 20. After that the real error surfaces instead of hanging or hiding a genuine leak. I'm leaving the file deletions unchanged.

Second, Subscribe runs AddFeedCommand right away. If the feeds view model hasn't finished starting up, CanExecute is false and the command probably does nothing. The new tests guard this themselves with Eventually(...CanExecute), so I'll put that wait inside Subscribe. Every caller then gets it, including ones that subscribe a second feed partway through a test.